The Stretch view model does not compile. The class is split across two partial files, and each half declares the same things: the `StretchModeTile` record (with different parameter names in each place), the service wiring, and a set of observable properties. The two halves also disagree on details such as the tier-policy type. I want the view model to build again, with exactly one definition of each member. The service properties that XAML binds to (`DisplayService`, `ScalingService`, `Settings`, `TierPolicy` and the rest) must stay available by the same names, so the Stretch page keeps working.

Right now this half of `StretchViewModel` declares a lot on its own account. It has a `StretchModeTile` record with `Label` and `Tooltip`, and a full constructor that takes every service. It assigns those services to auto-properties and to `_license`, `_elevationPrompt` and `_autoModeController`, and it exposes `TierPolicy` as the concrete `StretchTierPolicy`. It also adds an `_isProUnlocked` observable field. The other half already has private readonly fields for the same services (`_display`, `_scaling`, `_nvScaling`, `_coordinator`, `_revertGuard`, `_autoMode`, `_settings`, `_telemetry`, `_tierPolicy`, `_license`). It probably also has the constructor that fills them, and very likely its own upgrade-prompt property next to the "Pro required" comment. Its record is `StretchModeTile(Mode, Headline, Caption)`. Both halves declare the observable fields, so the generator and the compiler see duplicates everywhere.

I'm making the other file the owner of the logic. It holds the constructor, the private fields, the record and the licence state. This file keeps only the binding surface. Its public service properties become expression-bodied getters that forward to the other file's fields, so bindings keep their names. `TierPolicy` is typed as `IStretchTierPolicy`, because that is probably what `_tierPolicy` is declared as. The record, the constructor, the duplicated fields and `_isProUnlocked` go away here. The "not exposed to bindings" note moves onto `_autoMode` in the other file.

I could have done the reverse and deleted the other file's fields, keeping this constructor. But the rest of the logic uses `_scaling`, `_coordinator`, `_tierPolicy` and similar names, so keeping those fields means the least churn.

The observable fields that remain here (`CustomNeedsElevation`, `AutoModeEnabled`, `AutoModeStatusText` and whichever others stay in this file) become the only declarations. The other file drops its copies. An initial value of `""` versus `string.Empty` makes no difference.

There are three things I still need to check. XAML may bind to `Label` or `Tooltip` on tiles and would need to move to `Headline` and `Caption`. Bindings against `TierPolicy` must only use members the interface exposes. The `ScalingResult` case renames and the `CurrentStatus` argument in the other file have to line up with those APIs.

A test should resolve the view model from the container and confirm each forwarding property returns the same instance that was injected. It should also confirm tiles carry `Headline` and `Caption`.